Cash transactions posted from this screen are always recorded against location 1, whatever branch the user logged in at. That makes per-location accounting wrong. When the save fails, the error is swallowed without a word, so the user never learns the transaction didn't go through. The customer details lookup also ignores the selected loan's customer. All three should behave correctly.

Right now the cash-transaction command sets @pLocationId to the literal 1. It sits next to @pUsarId, which already comes from DbModule.loginUserId. The fix is to take DbModule.loginLocationId the same way, as the sibling forms are also doing. I'm not adding a lookup or a per-screen setting. The login context already carries the location, and reading it here keeps this consistent with the user id. Whether loginLocationId is always set before this screen opens still needs a look.

The catch around the save is empty, so any failure vanishes. At minimum I'll show ee1.Message in a MessageBox so the user knows the save failed. A fuller rollback or cleanup isn't covered by this.

The customer-details call to get_customerMaster_on_custNo clears the parameters and then adds none, so the procedure runs with its own defaults instead of the actual customer. I'll pass @pUcrNo as a VarChar(25) from txtLoanNo.Tag. If Tag is null, ToString throws. Probably the tag is always set once a loan is loaded, but that is worth checking.

A test should confirm three things: the posted location matches the login location, a forced failure surfaces a message, and the details shown belong to the chosen customer.